The HTTP helpers take a key when getting or posting to a URL, but that key never reaches the server: GetByUrl and PostByUrl send requests with no Authorization header. Services that expect the key therefore reject or mis-handle our calls. When a key is given, both the GET and the POST should carry it as the Authorization header, exactly as given.

Right now the GET path in HttpSend builds a request message with an Accept header for JSON, sets the URI and method, and sends it through the shared s_httpClient. The POST path builds a message with UTF-8 JSON content and sends it the same way. Neither touches `key`, which is probably already a parameter of both methods, so the caller's key is silently dropped. The fix belongs on each request message rather than on the shared client's default headers, because different calls may use different keys. I'll use TryAddWithoutValidation instead of Add: the keys are probably plain tokens without a scheme prefix, and the validating path would likely reject such a value. What happens when no key is passed still needs a look.

The test should show what actually reaches the wire. I'll grab a free loopback port from a TcpListener on port 0, start an HttpListener on that address, and serve exactly two requests on a background task, recording each Authorization header and closing the response. Then I'll call GetByUrl with "k-get" and PostByUrl with "{}" and "k-post", wait for the server task, and assert that the recorded headers are exactly "k-get" then "k-post". That pins down both methods, the values unchanged, and the order.